When a form is created through the wizard and the user then moves on to the column edit page, any field value containing characters such as "&", "=", "#", "+", spaces or non-ASCII text (for example in Name or Alias) arrives broken or cut off, or spills into other parameters. Every value should reach the next page exactly as the user typed it.

The script builds paramStrs by plain string concatenation of that.formData fields (AppNO, Category, DbSNO, FormAppNO, FormCategory, MasterNO, PackageNo, Name, Alias) plus the local AddMenuType and AddMenuParent, then appends it to "ColumnMutiEdit.aspx?" when CreateType is "CreateBoth". Nothing is escaped. An "&" in Name starts a bogus new parameter, "#" ends the query and drops the rest, including type=form, and "+" reads back as a space. Free-text fields like Name and Alias are the most likely to hit this, but I escape every value with encodeURIComponent so the rule holds everywhere. I don't escape the whole string with encodeURI, because that leaves "&", "=" and "#" alone. The fixed literal type=form needs no escaping. The script sits inside a C# string with doubled quotes, so I keep that quoting intact.

For undefined or null values, encodeURIComponent gives "undefined" or "null", the same text as plain concatenation, so empty AddMenuParent cases behave as before. The receiving page probably reads the values through Request.QueryString, which decodes them, but that still needs a look. Any later use of paramStrs in this handler gets the encoded form too. A test should submit a Name and Alias containing "&", "#", "+", "=", spaces and Chinese characters and check that the edit page gets them unchanged, with type=form still present.